On start, PlayerSave reads the saved "ClearView" value but only into a local variable, so the rest of the game never sees how many times the player has cleared it. The clear count from PlayerPrefs should be loaded into PlayerSave's static state, like the gimmick counters.

Today Start in PlayerSave calls PlayerPrefs.GetInt("ClearView") and puts the result in a local iCV. The static fields it fills, such as iGimmickNo1, iGimmickNo2 and iGimmickNo15, are loaded in the loop that follows. The clear count is dropped once Start returns. I want it assigned to the static iClearView, which is read the same way iGimmickNo1 is. I am not adding a second read. Any remaining use of iCV later in Start probably needs to switch to iClearView, and I still need to check that.

The test that loads the gimmick counters on start is the natural place to pin this down. It seeds "ClearView int 2" along with the gimmick keys and asserts that PlayerSave.iClearView comes out as 2 next to the existing values 3, 0 and 1. In that array the seeded -4 for GimmickNo2 still loads as 0. The existing check that "GimmickNo2 int 0" is written back stays unchanged.